When the player aims, the arms do not look right: the elbows do not bend, so each forearm does not reach the hand on the weapon's grip. Each arm should bend at the elbow so the forearm keeps its length (0.4) and its hand meets the grip.

The level test already checks the aim after the stick moves. The reticle ends at (-14, 6, 0), and the enabled laser leaves the muzzle pointing at it. What it never looks at is PlayerArms. Each arm is an IK3Point with a middleJoint (the elbow) and an endJoint (the hand). The elbow position probably comes from a three-point IK solve. If that solve goes wrong, the elbow sits in the wrong place, and the distance from elbow to hand stops matching the forearm length.

The fix belongs in the IK solve, which I still need to read. Any solution must keep the middle-to-end distance fixed at the forearm length. It must also handle the target being out of reach and the bone lengths clamping. I will pin this down in the same aiming scenario, for both arms, by asserting that the middleJoint-to-endJoint distance is 0.4 to three decimal places. Checking the length is better than checking exact joint positions, because the length holds for any correct bend direction.